Some malformed default range strings crash the range check instead of being reported. A Point entry whose first part is shorter than four characters, or a Range entry whose storage max part has no ']', throws partway through parsing. That aborts the whole CheckRangeValueList run. These entries should count as parse failures and be returned with the other bad items, so one typo doesn't hide every other result.

In the Point branch, the parser trims splitRange[0] and calls Substring(4) to drop a "RAM:" style prefix. Any trimmed part shorter than four characters throws. A part of exactly four characters gives an empty value, which I leave alone. In the Range branch, IndexOf("]") on the storage max part returns -1 when the bracket is missing, and Substring(0, -1) then throws. The comments already admit both behaviours. CheckRangeValueList says that a thrown exception stops the whole check, so one bad row takes down the whole report. The parser already signals failure by returning false, so the simplest consistent fix is two early `return false` guards: a length check before Substring(4), and a negative-index check before the storage max Substring. Catching exceptions in CheckRangeValueList would also work, but it would hide unrelated bugs and keep the parser's contract unclear.

The UI max part (splitRange[3]) and the Substring(5) and Substring(4) calls on the min parts still have no guards. They can still throw, and I'll flag them for a follow-up look. I'll update the comments in both branches and the CheckRangeValueList summary, which should now say it returns items that fail to parse, not only those with the wrong comma count. Tests should cover four cases: a Point item with a three-character first part returns false, a Range item whose storage max has no ']' returns false, both such items show up in CheckRangeValueList's result without an exception, and well-formed items still parse as before.